The Power Transfer Phase EPP tests for checkpoints 38 and 39 do not build. Several calls to StartTestCase_V_1_3, Pol_UserInteractions, waitforvalidMsgs and the StatusMessageElement constructor pass named arguments that do not match the real parameter names of those members, and the name AuthenticationHelper does not resolve cleanly. The same kind of breakage appears in other test files. I want these files to compile again without any change to what each test does. That means the same checkpoint, coil, section, user interactions, message count, timer and expected status message.

In this test, the run path starts checkpoint 38 on the medium coil in the EPP section. It asks the user to restart power transfer and establish the PRM coil, then waits for up to 30 valid messages or the five minute timer. While it waits, it shows the status element built by AddStatusMsgs. The calls use labels such as checkpoint:, section:, action:, bUserResponse:, bWaitonUI:, iWaitTimer:, updateCount: and strm:. AddStatusMsgs also passes msgType:, bPktByteVal: and messageCategory: to StatusMessageElement. The sibling files label the same methods differently. StartTestCase_V_1_3 gets section: here, sectionid: in one file and SectionID: in another. That suggests the labels were written without checking the signatures. C# rejects a named argument whose name is not a parameter, so each of these calls is a compile error.

I see two fixes. One is to look up and use the true name for each argument. The other is to drop the names and pass the arguments by position. I use the real names I can confirm: ID: for the section, expectedmsgs: for the first Pol_UserInteractions argument, and coilType:, bMsgIn:, bWaitOnNFC:, bUserResponse:, bLogAPIHistory: and msgDecodedEnum:, which already match. For the rest, passing by position is less fragile than guessing names again. The risk with position is order. Each value has to land in the parameter the old label meant. I still need to check each signature so that the checkpoint number, timer, update count, status list, the true/false pair, and the false/Inbound pair for StatusMessageElement all go to the right slots. Named arguments that follow positional ones must also stay in a legal position.

AuthenticationHelper is probably ambiguous between two of the imported namespaces, or not imported at all. I am adding an alias to ElteNor.AuthenticationHelper so that every use in the file binds to that type. I should check where the type is used and confirm that ElteNor's version is the intended one. The checkpoint 39 file needs the same alias and call fixes. The version 1.3.2 files with the ADT2 and EPT tests have the same mismatches and need the same treatment.

The build is the first check: all these files must compile. Beyond that, a test should confirm that the checkpoint 38 run still starts with checkpoint 38, the medium coil and the EPP section. It should also confirm that the wait still uses 30 messages, the five minute delay and the firmware update count. Finally, AddStatusMsgs should still return one inbound Request_Authentication element with the same received and not-received texts.